Several spots in the Epson FP90III printer code are harder to read than they need to be. The flag that says whether VAT departments are available is named as if it were about EAN codes. The flag in payment cleanup is named as if it meant several payments, when it really means at least one payment is positive. The applied-on discount helper stores its result in a temporary only to return it. The QR store-length calculation is cluttered with casts. I want names and expressions that say what they mean, with no change in what the printer receives.

In the department selection, the result of CheckVatDep goes into a local called eanVat. That flag then decides whether _lastArticleDepartment is looked up in VatConverter.vatsRTIDDep or forced to 99. The nearby comments already describe the false case as "when CheckVatDep returns false", and nothing there involves EAN codes, so the name misleads. I'll call it hasVatDepartments, which matches what CheckVatDep answers. I'll use the new name in both places that read it: the default branch of the isTR switch and the else branch. The ternaries stay as they are, including the fallback to 99 when _vatId is not a key in vatsRTIDDep.

The payment cleanup has the same problem with isMultiPayment. The loop sets it to true and breaks as soon as one payment has an amount above zero, where cash-given replaces amount when it is positive. The flag then gates removal of the nodes whose value is exactly zero. It never counts payments, so "multi" is wrong. hasPositivePayment says what the loop checks, and it lines up with the comment that zero payments are removed only when at least one is positive. I'll rename the declaration, the assignment and the if that reads it. I'll keep the early break, the rule about exactly zero, and the order of listing nodes before removing them.

In the applied-on helper, discountTypeApplicationCode is assigned and returned straight away. I'll return the conditional expression directly. The logic does not move: if the numeric-value attribute is present and int.TryParse succeeds, the value is cast to DbDiscount.ApplicationType; otherwise the result is ApplicationType.Subtotal. The out variable appliedOnValue is still declared inside the expression, so nothing else needs to change. A null nodeDiscount still gives Subtotal through the null-conditional.

For barcodeSize, the current code casts barcode.Length to short, casts 3 to short, adds them, and casts the sum again. In C# the two shorts are promoted to int before the addition anyway, so the inner casts do nothing. I'll write (short)(barcode.Length + 3). The one question is whether the result can differ for very long data. Both forms end in a final cast to short after an int addition. Truncating the length to 16 bits before adding 3 gives the same low 16 bits as truncating after. So the bytes written as pL and pH are identical, including the example in the comment, where 300 characters gives 303, pL 0x2F and pH 0x01.

I considered going further, for example pulling the repeated vatsRTIDDep lookup into a helper or changing how CheckVatDep is named. I'm keeping this to local renames and expression cleanups so that the change is easy to review as having no effect on behavior. All the renamed items are locals, so no other file should need edits. I'll still search the project in case anything refers to these names by string, which seems unlikely.

If tests exist or get written, they should fix current behavior. _lastArticleDepartment should be 99 when CheckVatDep is false, and also when _vatId is missing from vatsRTIDDep. Zero payments should be removed only when some payment is positive, and negative payments should stay. A missing or non-numeric applied-on attribute should yield Subtotal. For the QR store command, a 300-character code should produce 0x2F and 0x01 as the length bytes.